PDF export of results is switched off in the build: asking for a PDF only throws a "not supported" error, and the converter call assumes Windows paths and a Windows-only program name. Exporting a finished run to PDF should work on Windows and elsewhere. Asking to put several saved results into one PDF should be refused with a clear error, leaving any existing file at the target untouched.

Today UIController.ExportPdf throws NotSupportedException unless ARIELLE_EXPORT is defined. Once the com.minotec.arielle export classes are built in unconditionally, the body runs, and three things break off Windows. It reads the machine-level temp variable, which can be missing. It calls "wkhtmltopdf.exe" and joins the path with a backslash. Newer wkhtmltopdf also refuses to load the report's linked assets unless it gets --enable-local-file-access. So I fall back to Path.GetTempPath(), use Path.Combine, and drop the extension. I also alias Product and WorkloadSetTypeEnum, because the new usings make those names ambiguous.

For tests, I make UIControllerTests partial. The PDF cases can then sit in their own file and still share WriteWorkSuites, RunWorkOnAThread and m_SaveDir. The single-run test reads the PDF back through pdftotext and checks the score. In this file I pin down the multi-file guard: ExportPdfFiles given two saved results must return false. It must report exactly "Exporting multiple result files into single PDF is not supported." once through SimpleErrorHandler. I still need to check that the guard fires before anything is written. I pre-create an empty target and assert its length stays 0, so an overwrite would be caught. The handler is a shared instance, so I unsubscribe in a finally block. I qualify the delegate as Minotec.BenchmarkUtility.ErrorEventHandler, probably to avoid a clash with System.IO's type of the same name.